Cash purchases through the pay kits (8X gateway, PayCenter, JsGame, Kimoji, Torvatra and others) report a failure even when the payment succeeds. A paid purchase fires both the success and the fail callback, so callers see a spurious error after being rewarded. Some real failures are also handled badly. If listing uncollected transactions fails, the purchase should fail and the nav bar blocker should be released. A "retry" answer to a collect should be asked again until it collects. A failed collect should keep the stored transaction keys so a later restore can finish it. Each purchase should end in exactly one outcome.

In this test file, the paid and unpaid collect paths both wait for `fails == 1`. The PayCenter flow even waits for `successes.Count == 1 && fails == 1` right after a plain gem purchase. So the suite currently treats a fail callback after a successful purchase as expected. The publisher-kit tests do the same with `fails > 0` on paid runs. My guess is that the kits call the fail callback as a catch-all "purchase finished" signal, probably to drop the nav bar blocker or loading indicator. That is why a successful payment gets counted as a failure too.

The other approach the code suggests is to keep that shared end-of-flow callback and have callers ignore it after a success. That pushes the confusion onto every caller. Instead, I want releasing the blocker and indicator to happen on its own path. Fail should only be invoked on an actual failure, and at most once per purchase. The Torvatra case with a null fail callback shows why this split matters. The blocker and indicator still have to be released when there is no fail handler at all.

Several edge cases need to hold. First, a paid purchase can still fail afterwards when the uncollected-transactions request errors. That must reach fail exactly once and unblock the nav bar, both for BC8X after the WeChat H5 redirect and for PayCenter. Second, a collect answer asking the client to retry should be re-sent and eventually collect, with the success still counted once. Third, an older uncollected transaction collected during the same flow must not cause an extra fail. Fourth, when a collect fails during restore or after an SDK success message, the stored transaction keys must stay in PlayerPrefs so a later restore can collect once the transaction is paid. The DrariVo restore test should also change: the keys are now present during the restore and cleared only once it finishes. The test game server probably needs switches for failing the uncollected list and for answering collects with a retry. I still need to check those on the server side.

The tests should pin exact counts rather than lower bounds. Paid runs should assert `fails` is 0 and unpaid runs 1, via `Assert.Equal(paid ? 0 : 1, fails)`. The run-until conditions should wait on the real outcome, meaning the collected state or success count versus a failure, plus an unblocked nav bar. The PayCenter SDK test then has to step its expected fail count down by one, since the first paid purchase no longer fails.